An alarm currently fires once. If the user dismisses it and the task is still not done, the reminder does not come back. Users want to be able to set an alarm to keep coming back at an interval they choose until they mark the task done, so pending tasks are not forgotten.

AlarmOptions currently holds only the pre-trigger time (_alarmPreTrigger). It has nothing to say whether the alarm should come back, or how long to wait before it does. I want to add a boolean and a TimeSpan interval to it, each exposed as a plain get/set property. Task is getting a left-click behaviour and SetTaskAsDone, so the loop can end when the user confirms the task is done. The edit dialog's TimeSpanControl can probably edit the interval through its new TimeSpan property.

These classes are binary-serialized into the database file, so existing files lack the new fields. I mark both fields [OptionalField] so that old data still deserializes. The missing values then default to false and TimeSpan.Zero, which means a non-repeating alarm. A zero interval with repeating on is an edge case the scheduler probably needs to guard against. A test should load an old AlarmOptions and check that it reads as non-repeating. A second test should round-trip the new values.